The cache can only store values. It gives callers no way to read one back or to ask whether a key is present. It also never enforces its capacity when entries are added, so memory grows without limit unless someone shrinks Capacity by hand. I need lookups, including a presence check, that work across threads. Reading a value should count as using it, and the least recently used entries should be dropped once the cache goes past its capacity.

Right now the dictionary and the linked list sit behind a ReaderWriterLockSlim. The only place entries get evicted is the Capacity setter, when it is given a smaller value. The doc comment on DEFAULT_CAPACITY says as much: Set never looks at the limit. A memory-backed cache layer needs to call TryGetValue and ContainsKey, so I am adding both. TryGetValue reads the dictionary under the read lock and releases it. On a hit, it then takes the write lock to move the key to the front. I do it in that order because this lock cannot go from read to write while the read lock is held. In the gap between the two locks, another thread can remove the key. So the recency step first checks that the key still exists, and returns if it does not.

I am putting the reordering and the tail trimming in one private helper. It moves the key to the front, then removes entries from the back of the list and from the dictionary while the count is above _capacity. Set probably needs to go through this same step so that adding an entry enforces the limit, and the comment should say so. I still need to check Set. ContainsKey is only a probe, so it leaves the order alone. The linked list Remove walks the whole list, which is acceptable at these sizes. Tests should cover these cases. With a capacity of two, set a and b, read a, then set c: b is the one evicted. ContainsKey does not change which entry gets evicted. A miss returns false.